Resource loading across the codebase goes through several differently named helpers on ResourceUtil, such as Resource, LoadResource, GetAsset, GetEffect and AddResourcesFolder, and callers no longer agree. The costume item class should load its prefab the same way as everywhere else. It should also expose its type id and type name under the same accessor names other items use.

Today InstantiatePrefab in the costume class builds the path from ASSET_DIRECTORY_COSTUMES and prefabName. It fetches that path through ResourceUtil.Resource<GameObject>(path, false), and the prefab is instantiated only if the result is non-null. Other callers are moving to a single ResourceUtil.Load<T>(path, bool) entry point, so the old Resource call probably stops compiling once the other helpers are gone. I switch this call to Load with the same path and flag. The null check and the Object.Instantiate behaviour stay as they are.

Building code now calls GetTypeName rather than GetName, which suggests a shared item-type naming. I add GetTypeId returning id and GetTypeName returning idString next to the existing accessor that already returns idString. I keep that old accessor, because other callers may still use it and that needs a look. A test should check that a known prefabName such as "Knight" still instantiates, and that a missing one returns null without throwing.